The project summary panel starts the "Producción · total proyecto" group in miniature mode. Under Mono, the area cells in that small grid come out blank because the mini row height is shorter than the text it has to hold. The user sees an empty summary until the group is expanded. The miniature should show its area text on every platform while still fitting more rows than the other two styles. A test should catch any return of the blank cells.

In Panel_Resumen_Proyecto, the miniature style sets grid.Font to FuenteResumenMini and fixes RowTemplate.Height at 15. That is against 22 in the other two styles. Under Mono, a row shorter than the text it holds draws the cell empty. So the total-project grid shows nothing in miniature even though its rows hold data such as "J18-AREA". I want to raise the mini height to 18. That still sits below 22, so the point of the mini style (more rows in the small cells) holds, and it is tall enough for the mini font. I'll also update the comment so it gives the Mono reason. I'm keeping the fixed height instead of measuring the font, because the code already uses fixed heights for all three styles.

The existing test in Trabajos_J15_J26 only checks the cell values, which are there whatever gets painted. So it needs a check on actual pixels. I'll add a helper, TextoPintado. It takes the grid, gets the cell's display rectangle, renders the whole grid with DrawToBitmap, samples the background a couple of pixels inside the cell, and scans an inner margin for any pixel that differs. The margins keep the gridlines and border from counting as text. The bitmap size is clamped to at least 1 in case the grid has no size yet.

The assertion goes on cell (0,0) of the first DataGridView in the "Producción · total proyecto" GroupBox. It runs right after the panel shows the area and before the click that opens the chart, so the grid is still in its starting miniature state.